The group list in the QFID view breaks when group numbers have gaps. A project can have groups 0, 1 and 3 but no group 2, and then the view crashes or leaves groups out. Every slot up to the highest group number should show, and a missing slot should appear as disabled.

Right now the loop runs i from 0 to CurrentProject.QFID.Groups.Count and reads Groups[i].Tags and Groups[i].Mode. Groups is indexed like a dictionary, and since a project can have groups 0, 1 and 3 but no group 2, its keys are probably sparse group numbers and not positions. When a key is missing below Count, the lookup throws. Groups whose keys are at or above Count never get a row. The fix is to loop up to the highest key plus one, with zero when the collection is empty, so that Max is never called on empty keys.

For each index I set the label. If the key exists, I copy Tags into Count and copy Mode. If not, I set Mode.Current to QFIDGroupMode.Diabed and leave Count at its default. I still need to check how NY7GroupViewModel handles that default. I could show only the existing keys, but that would make the labels skip numbers. Tests should cover an empty collection, sparse keys, and a mode value that comes through unchanged.